The field-definition code in our message classes wraps each primitive-type argument to the `XmlManagedMsg.Fdef` constructor in a redundant cast to an unqualified `PrimitiveType`. This adds noise to every `getFieldDef`-style lookup and `getAllFields` method. It also makes these files depend on a bare `PrimitiveType` name resolving correctly. The wanted outcome is the same field definitions, written as plain, readable arguments across all the message classes.

In this class, both the switch-based lookup and `getAllFields` build `Fdef` entries for `accountDetails` (10724181) and `accounts` (10337254). Each entry passes `((PrimitiveType)(XmlManagedMsg.PrimitiveType.CLASS))`. The value is already an `XmlManagedMsg.PrimitiveType`, so the cast adds nothing unless a bare `PrimitiveType` resolves to some other type. It also leans on whatever `using` directives or nesting make that short name visible. I want to pass `XmlManagedMsg.PrimitiveType.CLASS` directly. I am not introducing a `using` alias, because the fully qualified member is already there and is unambiguous. Field names, ids, and both boolean flags stay exactly as they are. The case buckets (1 and 4) and the order in `getAllFields` also stay the same.

The same cleanup applies to the sibling message classes. They use the same pattern with `CLASS` and `ENUM`, and one uses a parenthesised `tString`, so all of them should read alike. Other generated files probably carry the pattern too and need a sweep. The `Fdef` constructor's parameter type still needs a look, to confirm it takes `XmlManagedMsg.PrimitiveType` and not a separate `PrimitiveType` type that the cast was converting to. A test should check that `getAllFields` for this class still returns two entries with the same names, ids, type `CLASS`, and flags, and that lookups by those ids return matching definitions.